When the credits screen is closed and reopened while a god image is partway through its slide animation, that god comes back at the leftover offset and not at its normal spot. Each god should start from its own designed position every time the credits open.

On opening, the credits menu resets the scroll to the top and deactivates every entry in `gods`. It never touches their `anchoredPosition`. The slide animation probably moves a god's rect transform directly. If the menu is left mid-slide, that offset stays on the object, and the next showing starts from the wrong place. Deactivating the object does not restore its position.

I want to record each god's `anchoredPosition` once, the first time the menu opens, into a `godSpots` array kept in parallel with `gods`. Then, in the same loop that deactivates each god, I put it back at its stored spot. Capturing lazily on the first open, rather than hard-coding positions, keeps the layout set in the editor as the single source of truth. This assumes no slide has run before that first capture. The arrays stay aligned only if `gods` never changes length after capture. I still need to check whether the sliding code needs to stop an in-flight tween, because a running animation could move the god again after the reset. A test should close the menu mid-slide, reopen it, and check that each god's `anchoredPosition` equals its original value.